Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, _result, retVal, x, result, and others) only to return it on the next line. This adds noise and inconsistent naming to otherwise repetitive code. The methods should return those results directly. Every method must keep its current behaviour and return values exactly.

In this class, the query method for telegramRegisteration builds its SELECT, adds the optional @cn parameter, assigns comm.ExecuteReader() to sdr and returns it. The insert, update-by-column and modify methods add their parameters, call openConnection(), and assign comm.ExecuteNonQuery() to _result before returning it. Each local is used once and never touched again, so collapsing it into a direct return changes nothing at runtime. The same command executes, at the same point, inside the same try, and the catch blocks stay as they are. An exception thrown by ExecuteReader or ExecuteNonQuery still lands in the same handler. I'm keeping this purely mechanical. I won't touch connection ownership around the returned readers, parameter handling or exception paths. Mixing those in would make a broad sweep hard to review.

The same pattern repeats in the sibling BUS classes under several local names, so I'm applying one consistent form everywhere rather than fixing only this file. I'll leave the comments that sit right above these calls where they are. They explain that the caller owns the reader and the open connection, and that the affected-row count can exceed one. Those comments still hold. No test needs new assertions. The existing checks should still confirm that inserts and updates report the number of affected rows, and that returned readers are open and readable by the caller.